The 主图设置 list-order setting (as added, reversed, or walked back from a picked image) has no effect today. Every main-image size without a saved manual order comes out in the order the photos were added, both when composing and in the 主图顺序 editor, whose "restore" baseline ignores the setting too. Sizes without a saved order should follow the setting, while saved manual orders still win. The test for main images should also go through the page's own logo-position and background handling, so that turning 纯色背景 off is checked to give a white background.

Right now DetailProductionMainImagePlan.Build turns the resolved sources into relative paths and, for each output size, uses the saved order from facts.MainImageOrders if there is one. Otherwise it falls back to the sources in adding order. ComposeOrders wraps Build, and the 主图顺序 editor calls Build twice: once with MainImageOrders cleared to get the automatic baseline, and once as is for the working copy. None of these paths reads MainCarouselOrder, so the list-order setting stores a value that nothing uses.

The list order is a property of the settings, not of any product, so I want a resolver on DetailProductionMediaSettingsStore that turns a setting plus a source count into an index permutation. "Reversed" just reverses the indexes. The intent-ordered mode starts at the picked image counted from the end, with MainReversePickerValue clamped to 1..5, and walks back to the first. It then walks back over the rest from the last. Finally it moves indexes below MainReverseSkip to the end, with the skip capped at count. Count 0 and any other mode give the identity. It takes the input fingerprint, but the rule is meant to apply alike to every product, so the fingerprint does not change the result.

I could reorder the list from DetailProductionMainImageSources.Resolve itself. But other code probably relies on that adding order, and a saved manual order has to keep priority. So I pass the permutation into Build as an optional int[] and apply it to the relative paths before the per-size lookup. Saved orders still override it, and formats without one inherit it. The parameter defaults to null and is only applied when its length matches the source count, so existing callers and any stale permutation fall back to adding order instead of indexing out of range. ComposeOrders just forwards it.

In the editor, both Build calls get the same resolved order, so "restore" resets to what 主图设置 asks for. It also needs a guard: with fewer than two original images there is nothing to reorder, so it should show a message and stop rather than open an editor with a single image. The composing call sites need the same argument. Any other caller of ComposeOrders still needs a look.

The existing test has problems of its own. It hardcodes the logo's unchanged centre as 0.5 + 0d / 768, which only guesses at how the page converts LogoX to an offset and back. It also feeds settings.LogoPath and settings.MainBackground straight to the composer, so it never checks what the page does when BackgroundEnabled is false. I'll reach the page's private static LogoOffset/LogoCentre and MainImageBrand through reflection. Then the round-tripped centre and the logo/background pair come from the page's own code instead of from copies of it.

The test should store MainCarouselOrder as reversed and set MainBackground to a green that must not appear, with BackgroundEnabled off. With red, lime and blue photos, the 1:1 images should still follow the saved manual order (blue, then red). The 3:4 images have no saved order, so they should come out blue, lime, red, which is the reverse of adding order. The first square should keep the black logo at the centre and be white near its left edge, which shows that turning the background off gives white rather than the stored colour.